On the stamp picker, choosing a picture and then another leaves the first one open, so its file stays locked and memory builds up. The width and height boxes also misbehave. The form fills them with decimal millimetre values, yet leaving a box with decimal text sets the other one to 0. Even with whole numbers, the other value does not follow the picture's proportions. Picking a new picture should release the old one, and editing either size should give the other size in the picture's own aspect ratio.

When a file is picked, the handler assigns Image.FromFile(FilePath[0]) to PibStamp.Image and drops the previous image without disposing it. Image.FromFile keeps its file open until the image is disposed, so every earlier pick stays locked. I keep a reference to the old image and dispose it only after the new one is assigned, so the picture box never holds a disposed image. The null-conditional call covers the first pick, when nothing is loaded yet.

The size boxes have two faults. TxbWidth_Leave and TxbHeight_Leave use int.TryParse, but the same form writes the millimetre size as a float's ToString, for example 79.375 for a 300 px image at 96 DPI. That text fails to parse, Wid or Hgt stays 0, and the other box becomes 0. Switching to float.TryParse accepts the form's own output. The formatting and the parsing both go through the current culture, so they should agree on the decimal separator. The second fault is the ratio. It multiplies PibStamp.Height or PibStamp.Width, which is the control's size, by the typed value over the image's dimension. That mixes control pixels with image pixels, so the result depends on the box layout and not on the picture. The other side should come from Image.Height and Image.Width. Because the image's height over width is a pure ratio, the pixel unit cancels out and the result keeps the unit of the typed value. The comment about non-numeric text giving 0 still holds and only needs wording for non-numbers.

A test should load a non-square picture, for example 300 by 150. It should enter a decimal width, leave the box, and expect half that value, rounded, in the height box. It should do the same in the other direction. A second check should pick one file, then another, and confirm the first file can then be opened for writing or deleted.